Backup automation in the services layer reaches into the printing pages' view models only to ask whether the sandbox is on. Backup should stand without depending on page code, and a real shop session's backups should behave exactly as they do today.

Today the public BackupAutomation constructor takes the backend and the AppEnvironment. It forwards to the fuller constructor with PrintingModule.UsesSandbox(environment), and that call is the only reason this file imports QuavaRix.Desktop.ViewModels.Printing. I could move UsesSandbox into the services or startup namespace. That would drag printing's idea of a sandbox into backup. As I understand it, the sandbox is never on in a shop's session, so the honest value here is a plain sandbox: false. I will leave a comment that points back to PrintingModule.UsesSandbox so the link stays visible. I still need to confirm that UsesSandbox cannot return true for any environment that reaches this constructor.

The environment parameter becomes unused. I will keep it so callers, and probably the container registration, need no change. The fuller constructor still takes the flag, so sandboxed runs can be built on purpose. A test should pin down that the public constructor always yields non-sandbox behaviour, whatever environment it is given.